Pasting instruments from the clipboard breaks when a data row has one more cell than the header, for example because of a stray tab at the end of the line. A trailing empty cell like that should be ignored, and the row should still be imported.

In the paste handling, both the instrument branch and the signal branch loop `index_col` up to `col_info.Length`, which is the cell count of the current row. Inside the loop they look up header entries, such as `col_names_true[index_col]` in the signal branch, which are sized by the header. A trailing tab makes `col_info` one element longer than the header, so the last pass reads past the end of the header arrays and the paste fails. I probably assume `col_names` and `col_names_true` have the same length, but I should confirm that.

For instruments I bound the loop by `col_names.Length`, so extra row cells are simply never visited. That loop still reads `col_info`, so I need to check whether a row shorter than the header is already guarded in the body. For signals I bound the loop by both lengths, which covers the case in either direction. The test pastes the header plus a renamed "Swing" row ending in a tab. It expects no error dialog, and expects the new strategy's grid to hold "MSFT".